View models hand validation errors to a different view helper each time: a window, an owner window, a framework element, a data context, or a message service. This makes the code inconsistent and hard to test. Every view model should report errors and end its dialog through one shared dialog abstraction.

Today PayoutViewModelBase passes View.GetWindow() to EntityValidator.ShowValidationErrors when the payout validator has errors. It calls View.CloseWindow() after a successful save, and again on cancel. Other view models use GetOwnerWindow, GetParentWindow, GetFrameworkElement, GetDataContext, GetViewModelView, GetMessageService and GetMessageDialogService for the same job. That spreads knowledge of the UI host into the view models. I am moving all of them to View.GetDialogService(), so validation output goes through one seam that a test can fake. EntityValidator.ShowValidationErrors and ValidateEntity will probably need an overload that takes the dialog service, and that needs a check.

Here I also swap CloseWindow for View.Refresh(), matching AnnualTaxStatementViewModel and the testing-data-set dialog. I need to confirm that Refresh really ends the payout dialog in this view type, because the comment still says the window closes. The save order does not change: validation runs first, and the data session refresh happens only on success. Cancel still skips both. Tests should pin three things: errors go to the dialog service and the view is not refreshed; a valid save refreshes the session and then the view; cancel refreshes the view without touching the session.